The text player prints a "fill" value for every image whose fillAmount is below 1, even when that image does not draw partially. The loading bar and fuel bar do draw partially, so they must report their fill, for example "image  LoadingBar: LoadingBar fill 0.50". Images that are not partial fills should show no fill value.

Right now the printer appends " fill 0.00"-style text whenever image.fillAmount is under 1, whatever the image's type. In Unity, fillAmount only affects rendering when the Image type is Filled, so this can report a partial fill on images that draw in full. I'll make the printer also require image.type == Image.Type.Filled. But the loading bar built in BuildSplash and the FuelIndicator built from the "Fuel" art never set their type. With the stricter check they would lose their fill output, and they probably never rendered as partial in the first place. So I set Image.Type.Filled on both right after creating them.

Other Picture calls that are meant to fill partially would need the same treatment. That still needs a look. A test should run the player during splash loading and check for "image  LoadingBar: LoadingBar fill 0.50". That pins both the type setup and the printer condition.